When the backend answers the game-config request without a transport error but with an error body and no session (for example an "unknown domain" error), GameOps treats the load as a success. It goes on to read fields that are not there and throws, and deferred event reports still run. This load should count as a failed one: log "Error loading config" together with the server's reply, and let the game carry on without exceptions. Several smaller problems need fixing too. Chartboost is detected but never actually initialised. A user's email set after init should not be lost from the stored GameOps data.

Today the config coroutine decides success only from `w.error == null`. It then parses `w.text` and goes through the success path even when the body holds nothing but `error_msg`. With no `session_id` the later reads of the config probably throw. The deferred-report block at the end also keys off `w.error == null`, so it flushes events against a session that never existed. The real test of success is whether the reply carries a `session_id`. So I parse the body up front and branch on `res != null && res.ContainsKey("session_id")`. The deferred flush should follow `_status == GameOpsStatus.INITIALIZED`, which is probably set on the success path; that way both checks agree. In the failure branch `w.error` is null for this case, so I log `w.error ?? w.text` and the server's message still shows up.

The token call has the same shape. After logging and removing `error_msg`, a reply with no `token` should just end the coroutine, not go on to build a request. The Chartboost block finds `init` through reflection but never calls it, so I add a static `Invoke(null, null)`. When an email is set, it goes into PlayerPrefs but not into the in-memory `_gameOpsData`. A later save from that object would probably drop it, so I update it as well when it exists.

A test should point the config URL at a local listener that returns only `{"error_msg":"unknown domain"}`. It should check that the log has "Error loading config" and no "Exception". It should also check that after setting the email, the "GameOps" PlayerPrefs entry still has `userEmail`.